The configuration class still uses names that no longer fit the rest of the program. It picks the second set of modes with a constant whose name (DataType.TWO) says nothing about what that set is. It clears the current link through the Links collection's default indexer, where other forms now name the current link key explicitly. The mode icon property should also carry the name callers use for it, MODEImages. The configuration code should line up with those names and keep behaving exactly as before: the same mode descriptions, icons and combo boxes for both assessment sets.

Today clsConfig picks between the two mode sets by comparing an integer assesstype, or a loop counter running 0 To 1, against DataType.TWO. When it matches, the index is offset by 6 + 1, so the second set occupies MODEList entries 7 to 13 and the cboModeIcon7 to 13 controls. The same test appears in the default icon property, in the loop that fills the icon combo boxes, in ModeDesc and ModeShortDesc, and in the later loop that computes modeidx. After mode names are edited, the code also sets Links(True) to an empty string, which relies on the Links default indexer to clear the current link.

The name DataType.TWO hides that the second set is the liveability assessment. I want the comparison to read AssessmentType.Liveability everywhere the offset is applied. The comment on the property warns that this offset must change in every place together, so I replace all of them in one pass, including the comment that names the cboModeIcon controls. A partial rename would leave the sets out of step. The condition must stay the same: AssessmentType.Liveability has to equal 1, as the old constant presumably did, because the loops run 0 To 1 and the modeidx arithmetic, (assessType * 6) + idx + 1, only gives 7 to 13 when assessType is 1. I still need to check that enum value.

The link clearing becomes Links.CurrentKey(True) = "", which matches how frmMain and frmCopyAssessmentPeriods now reach the current link. I need to confirm that CurrentKey has a setter taking that Boolean argument. Renaming the default property to MODEImages does not affect callers that index Config directly, but any call that spells out ModeIconImage has to be updated, so I probably need to search for it.

A test should pin down that ModeDesc(0, 1) and ModeShortDesc(0, 1) return entry 7, that assesstype 0 returns entry 0, and that the icon combo boxes 7 to 13 fill for the second set. After a rename, no link should remain selected.